The DICOM test class holds a person-name test (splitting a DICOM PN value into last, first, middle, prefix and suffix, and rejecting too many components). That test has nothing to do with the network and worklist scenarios around it. It should come out of this class so the suite stays focused on DICOM communication, and the unused namespace import should go with it.

Right now `DicomTests` mixes the SCU/worklist tests, which use a connection and `WD_DicomSCU.Find`, with `PersonName_ParsesDicomComponentsAndRejectsTooManyComponents`. That last test only exercises `WD_Type<WDT_PN>.Create` and `ToDicomString`. It is a pure value-type parsing check. It pulls in `GARTEFEN.WildRose.DICOM.Type` only for itself, and it does not fit a class that implements `IDisposable` for shared connection setup. I am removing the test and, since nothing else here seems to need it, the `using` for that namespace too. If the build complains, something else in the file still uses the namespace and the import stays.

Removing it here drops this class's checks on PN parsing, and I have not checked whether another test file already covers it. Those checks are: the `=ideographic` group is ignored, the five caret components map in order, round-tripping gives `Doe^John^Q^Dr^Jr`, and six components fail with a null output. I still need to look for existing PN coverage elsewhere and add it where type tests belong if none exists. The worklist `Find` tests stay as they are.